When deleting or updating a URL forwarding record fails on the urlforwarding page, the database error is swallowed and the user gets no feedback. After a failed update the page also closes the edit row as though the save worked. The page should report the failure and leave the row open for editing.

Today the delete and update handlers in urlforwarding catch any database exception, close and dispose myConnection, and carry on. Execution then reaches the unchanged code that sets MyDataList.EditItemIndex to -1, so after a failed update the edit row disappears and nothing tells the user the change was lost. I want to declare a Message label on the page and set its text in each catch block. For the delete failure I set the text and let the page fall through to the normal refresh, because there is no edit state to keep. For the update failure I also return early, so the row stays in edit mode with what the user typed.

The .aspx markup probably needs a Label with id Message, or the field stays null and the catch block throws. I'll check that. The other DNS pages get the same treatment. A test should force each command to fail and check the message text, and after a failed update it should check that EditItemIndex is unchanged.